The scene "Main" that the registry builds is still incomplete compared with the real app. The six Milky Way planes under "Gala" sit in one spot with no orientation, so the galaxy backdrop doesn't surround the Gala camera. The sky is drawn with no bloom, tone mapping or blur. And nothing named "MemoryWarningListener" exists in the scene, so the Android low-memory message has nowhere to go. I want the scene built the way the app ships it, so that tests and the scripted runner exercise real rendering and memory handling.

Today BuildMain parents six "Plane" parts to "Gala" and leaves each at the default local position and rotation. The Gala camera's far clip plane is whatever NewCamera gives it. To work as a backdrop box, each plane should sit 1024 out along one of the six axes and turn so that its front, local up, points back at the camera. Quaternion.FromToRotation from up to the negated face direction does that in one step, including the up and down faces. Their corners lie farther than 1024 from the centre, so I raise farClipPlane to 2048. I still need to check against the plane mesh size that every corner stays inside that range.

For effects, I could put BloomOptimized, Tonemapping and BlurOptimized on the main camera directly. But the gala and main cameras both have to feed one picture, so a separate "EffectsCamera" fits better. It has CamerasEffectsManager listing both sky cameras, and clearFlags set to Nothing so it doesn't wipe what they drew. I give it depth 1.5 so it draws after the sky and before the interface, assuming NewCamera's third argument is the depth; I need to confirm that. For the low-memory path, the Android side addresses the object by name, so the GameObject must be called exactly "MemoryWarningListener"; I put it under Main. The standalone test that built its own listener goes away. The runner gains a "lowmemory" command that sends the same message.

The tests should check the following:
- Each plane is 1024 from the camera and faces it.
- All six normals are distinct, and every vertex is within the far clip.
- On the HDR path the router retargets both sky cameras to rtHDR, disables mainCamera, and runs the expected sequence of blits.
- When DynamicQuality drops, both cameras are enabled, the main camera has no target texture, and no temporary render textures are left.
- The warning unloads unused assets and triggers a collection.